The ASM300AP GUI sources carry many `using` directives for namespaces they never reference, such as `Lorvolin.Bus.Asx.FW.Common.Log`, `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` and `Lorvolin.Bus.Asx.Logic.Equipments.GetInfomationData`. They clutter the headers, make real dependencies between modules hard to see, and produce IDE warnings. The headers should list only the namespaces each file actually uses, with behaviour unchanged.

This file imports three namespaces that, as far as I can judge, nothing in it uses: `Lorvolin.Bus.Asx.FW.Common.Log`, `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC` and `Lorvolin.Bus.Asx.Logic.Equipments.GetInfomationData`. The ImageAreaUC import in particular is stale across several ASM300AP controller and tab-item files, so I'm doing a sweep of the project rather than fixing one file. In each file I drop only the directives the compiler or IDE reports as unnecessary. I leave the ordering and `#region` grouping alone so the change stays small and easy to review.

Before deleting each directive, I have to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because nothing at the call site names the namespace an extension comes from. Some namespaces are conditionally referenced and could hide under `#if` blocks, so those need a check too. If a type name exists in two imported namespaces, removing one import can change which type binds. A clean build with no new errors is the main check. There is no behaviour to test, so existing tests passing unchanged is what I need.